The test for perk progression checks `CanBeUnlocked` and `CanBePicked` on the perks directly. It never checks what the controller offers a player at a given level. The test should cover that offer list, because the offer list is what players actually see.

Right now the test reads `second.CanBeUnlocked(controller.ActivePerks)` before and after activating `first`, then `second.CanBePicked()` after activating `second`. All of these are predicates on the perk itself. They can pass even if `controller.GetLevelPerks` filters wrongly, for example by ignoring dependencies, ignoring the level threshold, or offering a perk that has hit its stack limit. The test is really about the offer flow, so I'll assert on `GetLevelPerks(level, 3, 100)` directly. I'm dropping the pre-activation check and starting after `ActivatePerk(first)`.

The test should pin down three cases. With `first` active, level 10 yields nothing. At level 20, `second` is offered, and I expect it to be the only perk, compared as an `IPerk[]`. After activating `second`, level 20 is empty again because it stacks once only. My assumption is that `first` disappears from the offer because it has reached its own limit. If level 10 turns out not to be empty for that reason, I need to look at `SpacecraftUpDamage10Perk`'s limit and level. I'm also renaming the test to describe this flow.